Two Russian comments in this file's extension-parsing loops call the CRL distribution points extension "CRSDistPoints", a typo that does not match szOID_CRL_DIST_POINTS, the OID the code checks. They should say "CRLDistPoints" so readers searching for or reading about CRL handling are not misled.

Both loops walk info.rgExtension, read each CERT_EXTENSION with Marshal.PtrToStructure, and branch when pszObjId equals _OID.szOID_CRL_DIST_POINTS. The comment above each branch says "CRSDistPoints", which matches no real name in the code. Someone grepping for "CRL" to find distribution-point handling lands on the OID constant but not on the comment, and the mismatch makes the reader wonder whether a different extension is meant. I am correcting the comment text to "CRLDistPoints" in both places and leaving the code alone.

The same kind of slip exists elsewhere in the project. There are comments with a Cyrillic "С" inside the Latin "CertSignedContent", and a Latin "c" inside the Russian word "символов", which breaks searches in the same way. I am fixing those alongside this file. Since only comments change, behaviour is identical and there is nothing new for a test to pin down. It is enough to confirm that the project still builds.